The pause menu relies on helpers whose names say nothing, such as LevelSelect.E(), ThemeSelect.E(), OptionsMenu.E/F and the ThemeSelect.DJ enum, and it reads localized text through Localize.Get. These are being renamed to descriptive APIs across the menu code, so the pause menu has to move to the new names. It should still compile and behave exactly as it does today.

When the pause menu opens, it sets Time.timeScale to 0 and reads the selected pack and level. If a theme other than None is selected, it fills themeLabel with the localized "Theme_" + theme name and fills levelLabel with the pack/level string from GameParameters. Its music and sound toggles pass the UIToggle value into OptionsMenu. Much of this goes through single-letter methods, which hide intent, and the same cleanup is happening in PackSelect, ThemeIcon and PackIcon. Once ThemeSelect.DJ becomes ThemeId and Localize.Get becomes LocalizationSettings.GetText, this file will not compile unless it follows.

This is a mechanical rename with no change in behaviour. LevelSelect.E becomes GetSelectedLevel, ThemeSelect.E becomes GetTheme, and GameParameters.E becomes GetLevelNumberString. OptionsMenu.E and F become SetMusic and SetSound, keeping their order: E goes with music and F with sound. I need to make sure LevelSelect, OptionsMenu and GameParameters really expose these names. The localization key format and the None guard stay the same. There is no logic to unit-test, so the check is that it compiles and that a manual run shows the same labels and the same toggle effects as before.